The report-data code in the BillingDAO.TgiEtats namespace still carries bug-tracker markers in its comments: "ANO : #3248", "ano #0836", "ANO : #3191", "ANO : #0567 / ANO : #0556", and the "#2417 ----- DEBUT/FIN ---- (20080428)" bracket around the legal and fiscal fields. These ticket numbers mean nothing to anyone reading the code today, and they clutter switch statements that are already dense. The same cleanup is under way in sibling report classes. Strip these references so the comments describe the code rather than past tickets. Runtime behaviour must not change at all.

This code fills strPortefClientArg.strRuptData from the current ADODB record, strPortefClientArg.JeuCmaOrig. It uses the LibraryBdd null-safe readers: vlfNullValueDbADODB, vszNullValueDbADODB, vlNullValueDbADODB and vDateNullValueDbADODB. Switch statements on the table number choose which columns fill which amounts. In the first switch, cases 29 (F390) and 42 (FA10) read "lfaMontant" into vlfMontantFactureTpi, and case 39 (REG MOIS) reads "regMontant" into both the budget sale and cost fields. A later switch on iNoTab, taken from strPortefClientArg.iNoTable, sets vlAnneeTpi from "facDate". Scattered through these blocks are comments that hold nothing but an anomaly or change-request number.

The problem is only in the comments. A line like "// ANO : #3248" tells a reader nothing unless they can reach the old tracker, and even then it records history rather than intent. Two of these comments also sit at odd indentation: the "ANO : #3248" marker is placed between a break and the next case label, one level out from the case labels. In a switch that looks like a stray or misplaced label and makes the code harder to scan. The "#2417 DEBUT/FIN" pair brackets the block that reads the legal and fiscal fields, such as dopNomJuridiqueExterne, dopModeReglement, dosRegimeFiscal, dateFinMaxCloture001 and dosFormeJuridique. That bracket adds no information beyond the field names already in the code.

My approach is to delete each ticket-only comment line outright. Rewording them into explanations would mean guessing why each ticket existed, and I'd rather not invent rationale. Where a comment has real content, I keep it. "// modif juin 2008" stays, and so do the case-label comments such as "// F390", "// FA10" and "// REG MOIS", because they name what each table number means. This matches what is happening in the related TTC report code. There, the "#23214" reference is being trimmed from comments but the date and the explanation of the "Facture F245" label are kept. So the rule is: strip the ticket number, keep anything descriptive.

I need to be careful about edge cases in the switch blocks. Removing a comment between "break;" and "case 29:" must not disturb the fall-through from case 29 into case 42. Both labels must stay adjacent and share one body. The same goes for the blank line after "case 39:" and for the comment just before "switch (iNoTab)". I only delete whole comment lines, so no statement, case label or break moves or changes. I'll also check that none of these tags appears as part of a line that also holds code.

Beyond this file, I should probably search the rest of BillingDAO.TgiEtats for other "ANO :" or "#NNNN" markers, so the cleanup is consistent rather than partial. Whether other report classes need the same treatment still needs a look. I won't touch anything except comments.

Since nothing executable changes, there is no new behaviour to test. The check is that the project builds cleanly and that existing report output is unchanged for the affected table numbers. That means cases 29, 42 and 39, plus the iNoTab branches. Comparing a generated report before and after on the same data set would confirm the amounts and years match exactly.